Three helpers misbehave. Exporting a DataTable to Excel with a title loses the title, because the column names land on the same row, and a long table does not come out right. Saving a workbook over an existing larger file leaves the old file's trailing bytes, so the result is corrupt. Updating a keyed XML setting does nothing when a comment sits before the entry, and a missing file is silently ignored. I want each fixed and covered by tests so settings and exports can be trusted.

In the export routine, the header row is always created at row 0 and data starts at row 1. With a title such as "Records", the column names overwrite the title row. I place the header at row 1 when a title is given and start data at sheet.LastRowNum + 1. The two cell styles and the font are currently created for every data row. I move them out of the loop because HSSF probably caps how many styles a workbook can hold, which would explain why long tables fail. The export's MemoryStream is also disposed before it is returned, but callers need to read it, so I stop disposing it. The test uses 2500 rows and checks the title at row 0, "DataName" at row 1, and "TEST2499" at row 2501.

SaveData opens the target with FileMode.OpenOrCreate. When the new workbook is shorter than the existing file, the old tail bytes stay on disk. FileMode.Create truncates the file. The test fills a temp file with 100000 zero bytes, saves a fresh workbook over it, and compares the file byte for byte with the same workbook written to memory.

Updata casts every child node to XmlElement, so a comment throws an invalid cast. The bare catch then swallows it, along with any missing-file error. I use an as cast with a null check and rethrow. The test puts a comment before the "Port" entry, checks the value becomes COM3, then deletes the file and expects FileNotFoundException, which Loadpath probably raises.